The CRM connector class has accumulated noise that makes it harder to read and review. Many locals get a throwaway `new` object or null that is overwritten on the next line. Nullable values go through a null check and then `?? default(int)`. Some casts appear to be no-ops, an ID is turned into a string and parsed back, and one UTC due date is computed twice. I want these spots simplified across the ActiveCampaign and Pipedrive paths and the resource helpers, with no change in behaviour: same values sent to each CRM, same exceptions, same results.

Throughout this class the same patterns repeat. A local is declared with an initial value that is immediately replaced. `ConnectionOK` sets `users` to 0 and then assigns the awaited count. The field-list methods create an empty `List<>` and then overwrite it with `GetAllAsync()`. `ResourceHandler` and `ResourceObjectHandler` start from null. The three custom-field lookups (`AccountFieldValue`, `ContactFieldValue`, `DealFieldValue`) allocate a fresh field-value object that is discarded whenever the key parses, and is never read when it does not. None of these initial values is observable. Folding each declaration into its first real assignment, or scoping `acField` inside the `if`, changes nothing at runtime and removes dead allocations.

The deal builders carry the heaviest noise. `(x == null) ? 0 : x ?? default(int)` is just `x ?? 0`, so I can write that for `Group`, `Account` and `Contact`. The `val100` local is a literal 100 in disguise. In `PD_EditDeal`, `value` gets the same treatment with `?? 0`. That only holds if `Value` is a nullable decimal, which the existing `(decimal)` casts suggest, but I'll let the compiler confirm. `AC_EditDeal` keeps its `(int)dealOpportunity.PipelineId` cast, because that cast is what throws on a null pipeline, and the comment there documents exactly that.

The casts I want to drop are `(int)acTask.Id`, `(int)acActivity.Id`, `(int)Activity.UserId`, `(int)Activity.AssigneeId`, `(string)Activity.Type` and `(int)pdDeal.UserId.Id`, plus `Int32.Parse(c.Id.ToString())`. Each is only a no-op if the source and target types already match. If `acTask.Id` were a long, or if `Activity.UserId` is `int?` while `acTask.User` is plain `int`, removing the cast would either fail to compile or change which conversion runs. So this part hinges on the property types in the model classes, which I need to check rather than assume. The `Parse` round-trip in the contact search differs in one way: a null nullable `Id` would currently throw a `FormatException` on an empty string. If `Id` is a plain int, direct assignment is equivalent.

In the task add path, `duedate` is already the UTC conversion of `Activity.DueDate`. Assigning it to `acTask.DueDate` instead of converting again gives the same value, and the comment that only explained the duplication can go. The end date still comes from `duedate` plus `duration`.

`GetEnumText` needs care. Dropping the placeholder list from `pdFields` leaves it unassigned until the switch, and the compiler will only accept that if every path that reads it assigns it first. I need to look at the switch's default branch. If it neither assigns nor exits, I'd rather find out from the compiler than quietly change the fallback to a null reference. The address-group locals in the two address builders are the same kind of throwaway `DataTable` and can go straight to `addressGroups.AddressGroupTable`.

Nothing outside this file should change, since no signatures move. For tests, I want the deal payloads pinned: null pipeline, company, contact and value each become 0 on add, and 12.345 still becomes 1234. Edit with a null pipeline must still throw. Activity mapping should keep the same IDs, user and assignee. A task with a due date and duration should get `Edate` equal to UTC due plus duration. `PD_EditDeal` should send 0 for a null value. The resource handlers should still fall back to the general manager when the first lookup returns null. The custom-field helpers should return the same text for matching, missing and non-numeric keys.